Evaluating a device's state can run at the same time as other triggers fired on that same device's state machine. Concurrent firing can leave a device in an inconsistent state or publish changes out of order. Evaluation should be serialized per device, like other trigger firing.

There are two places where `stateMachine.Fire(_evaluateTrigger, dev)` is called with no synchronization. One is the `Trigger.Evaluate` branch of the trigger dispatch. The other is the forced evaluation used when a device is already in the correct state, so that `PublishChange()` still runs. The state machine is probably not thread-safe, so two threads firing on one device's machine can interleave transitions and entry actions. `GetDeviceTriggerLock(dev.DeviceId)` probably already guards the other trigger path, which leaves evaluation as the gap. I still need to check that.

I will wrap both evaluate calls in that same per-device lock. A global lock would serialize unrelated devices for no gain. Reusing the per-device lock object keeps evaluation and ordinary triggers mutually exclusive for a device, and different devices can still run in parallel.

One risk is re-entrancy. If an entry action fires another trigger on the same device from the same thread, C#'s `lock` is reentrant, so it will not deadlock. I should still confirm that no action waits on another thread that needs the same lock.

A test should fire evaluate and other triggers on one device from many threads and assert that the final state and published changes stay consistent.